The lending dialog has several problems. Scanned codes ending in "K", such as "4711K", are treated as the confirm code and never looked up as a medium or borrower. Clicking OK twice, or clicking again while a save is still running in the background, can start overlapping saves and book the same loans twice. Each row's own due date is also ignored: every loan gets the date from the single date picker. Scans should resolve correctly, a save should run only once at a time, and each loan should keep its own due date.

The barcode check in the handler evaluates `contains "OK" && not contains "OKQUIT" || EndsWith("K")`. Since && binds tighter than ||, any code ending in "K" passes and calls SetValidBarcode(true), then returns. The existing comment even warns that "4711K" never reaches the medium or borrower lookup. I want the end-in-K test to apply only inside the OK branch. So the condition becomes "contains OK, and either not OKQUIT or ends in K". With that, "4711K" falls through to the lookup. "OKQUIT" alone also falls through, and probably lands in a later quit check I still need to confirm. A code like "OKQUITK" still counts as OK. I'll rewrite the comment to describe the new meaning.

The save runs from cmdOK_ItemClick, at least on the Ctrl path, on a new Thread calling SaveAusleihen, and nothing stops a second click from starting a second thread. I'll add an int `_saving` guarded by Interlocked.CompareExchange at the top of the click handler and reset with Interlocked.Exchange in a finally in SaveAusleihen. Disabling the button would also work, but it needs UI-thread marshalling to re-enable it, and it doesn't cover a keyboard or scanner path. The flag is cheap and works no matter which thread calls. The risk is a path that sets the flag and never reaches that finally, such as an early return in the handler after the check, or a branch that doesn't call SaveAusleihen. I need to read the rest of the handler and make sure the finally wraps the whole save body.

Inside the save, the loop enumerates `_leiherStore` directly while scans on the UI thread may add rows. The loop also reads `dateTimeAusleihe.DateTime`, which touches a control from a background thread and applies one date to every row. I'll iterate over `_leiherStore.ToArray()` so the loop works on a snapshot, and pass `store.AusleiheBis` so each row keeps its own due date. Rows that fail BuchAusleihen still aren't collected in toDelete and stay in the grid. I should check that AusleiheBis is always filled when a row is added, so an unset default date doesn't get booked.

Tests should pin down several things. "4711K" and plain numbers go to the lookup, while "OK" and "xOKx" are accepted as confirm and "OKQUIT" is not. A second OK click during a running save does nothing, and the flag is cleared after both success and exception. Two rows with different due dates get booked with those dates. A row added mid-save doesn't break the loop and is left for the next save.